The bulk find/replace tool misbehaves outside Windows and has several silent failures on any platform. Default folders, folder arguments and recursive subfolder paths use backslashes, so on Linux they produce wrong file names. A plain find without -casesens skips files where the text appears only in a different case. Once one file is processed that way, later files and subfolders are handled as if a regex had been given. A file that was only read-only loses that flag when modified in place. Paths should work on every platform, and all these cases should behave as documented.

Right now every path in this tool is built by concatenation with a hard-coded backslash. That covers the "." defaults for source and destination, the separator added to a folder argument that lacks one, and the subfolder paths passed to the recursive ReplaceInFiles call. On Linux a backslash is an ordinary file-name character, so "data" becomes "data\" and a nested folder becomes one oddly named entry. I want to use System.IO.Path.DirectorySeparatorChar in each of those places. The EndsWith checks already accept either slash, so I leave them alone. Converting separators inside user-supplied arguments is not needed: Windows accepts both, and Linux only needs the native one. The sibling tools build paths the same way, so the same replacements go there too.

The find pre-check has its own problem. In plain find mode a file enters the processing block only if contents.IndexOf(iFindStr) finds the text. That overload is case-sensitive and culture-sensitive. Without -casesens the replace that follows is case-insensitive, so a file containing the text only in another case never gets that far. I want the check to use StringComparison.Ordinal when case matters and OrdinalIgnoreCase when it does not, so it matches the later replace.

The third problem is the reassignment of the parameter. For a case-insensitive find, the code sets iRegexStr to Regex.Escape(iFindStr). The comment claims the caller's null survives, but it does not. The same parameter is read for later files in this call, probably inside the file loop, and it is passed on to the recursive call. After the first file, every file then passes the "iRegexStr != null" test and enters the block, and subfolders get an escaped regex along with the find string. The fix is a local lsRegexStr that starts as iRegexStr and is overridden only for this file. The log message and the getRegex call should read the local. The comments about which path skips the regex block need updating to match.

Restoring attributes is also broken. The finally block restores the snapshot in loFileRef.Attributes only when lOrigAttrs is nonzero. lOrigAttrs holds the value written when the flags are taken off, so for a file whose only flag was ReadOnly it is zero, and the file stays writable. I could try to redefine lOrigAttrs, but it is simpler to repeat the condition that cleared the flags: test the snapshot for ReadOnly or Hidden, together with the existing iDestDir.Equals(iSourceDir) check. FileInfo keeps its first snapshot, so that test still sees the original flags in finally. I will fix the comment on lOrigAttrs as well.

For edge cases: a regex run with -casesens leaves lsRegexStr equal to iRegexStr, so regex mode should behave as before. A case-sensitive find leaves the local null and still uses string Replace. A hidden-only file was already restored, since its cleared value is probably nonzero, and it keeps working. When the destination differs from the source, the source attributes are still not touched.

Tests should cover several cases. A case-insensitive find should modify a file that contains the text only in another case. With several files, where only the first matches, the later files should be left alone. On a recursive run, subfolders should receive the find string, not an escaped regex. A read-only file edited in place should still be read-only afterwards. On Linux, the default folder, a source folder without a trailing slash, and nested subfolders should produce paths that exist and no backslash-named files or folders.